The session code that handles abilities, deposits, mills, storage and player health reads player state through positional tuple fields: the first field is the inventory and the second is the skills. Melee weapon results are read the same way. Bare numbers such as the 0.55 s fallback for a landing swing are scattered through the code. A reader has to remember what each position and number means, and slips are easy to make. I want every read to say what it uses and the timing values to have names, with no change at all in gameplay.

Today each per-peer entry in `_states` is a tuple, and the ability code reads it as `state.Item1` for the inventory and `state.Item2` for the skills. Max health passes `state.Item2` into `CombatRules.PlayerMaxHealth`. The weapon lookup, the ammo count and the ammo removal use `state.Item1`. Every `CombatRules.Power` call and every `Gain` call uses `state.Item2`. The cleave and nova branch reads the result of `WeaponRules.Melee` as `melee.Item2 + melee.Item3`. The single-target melee branch already destructures that result, but it calls the third value `bonus`. Nothing here is wrong in behaviour. The trouble is that "Item1" and "Item2" say nothing, and mixing up inventory and skills would still compile whenever the two types happen to share a method name.

The fix is to name the tuple elements where the state type is declared: `Inventory` and `Skills`. I also name the melee result `Damage` and `Fire` where `WeaponRules.Melee` declares its return. Named elements leave the tuple layout alone, so every call site keeps its shape and only the member name changes. I considered promoting the state to a record or class, which would be cleaner in the long run. It would also touch construction, saving and networking, which is far more than this cleanup needs. The local in the melee destructure becomes `fire` so it matches the element name. The comment about cleave still says "bonus", and that wording may deserve a later look.

The magic numbers get the same treatment. The cleave fallback `swing?.Lands ?? 0.55f` and the fallback in the swing timing code both mean "when a swing lands if nothing says otherwise", so both should use one `SwingLands` constant. `BladeIn` also uses 0.55, but there it is a search radius around the blade, not a time. It needs its own `CreatureSlack` constant, and I must not fold it into the swing constant just because the numbers match. The respawn delay of 6, the regen delay of 6 and rate of 3 per second, and the 0.5 mill step get named in the same sweep. The two sixes are separate constants because they are unrelated rules. Each constant must keep exactly its current value.

The rename has to reach every file that reads the state: the parry, block and hurt paths, creature drops, mining with `Rules.BestTool`, equipping and hand checks, milling and storage moves. The mining method uses Swedish locals (`spelare`, `stenhackan`, `shut`), and I can rename those to English while I am there. The teleport command reads `coordinates.Item1` and `coordinates.Item2` as x and z, so naming that point's elements `X` and `Z` fits the same goal. Any remaining `Item1` or `Item2` on these types, including serialisation or tests that build the tuple positionally, still needs a search. Tuple literals will keep working, but explicit element reads will not read well.

Because element names are erased at runtime, nothing changes on the wire or on disk. I still want the build to prove there are no leftover positional reads on these specific types. Other tuples, such as the `Swings` lookup, can stay as they are for now.

Tests should pin down that behaviour is unchanged. A cleave with no held-weapon swing should still land after 0.55 s. A fall should still schedule respawn 6 s later. Passive regen should start only after more than 6 s unhurt and add 3 per second. Cleave power should still equal the melee damage plus fire. Ranged ammo should still be checked before the shot and removed exactly once.